The index sequence class in the CL kernel is hard to read because of leftover naming and construction. The GenerateEPL parameter is called set_Renamed. The comparison flag is called trueOrFalse. The dependency loop's temporary list is called ret. GetString builds its starting string with an empty StringBuilder that is converted straight to a string. The same awkward naming shows up across the other kernel element classes. I want these read as clear, intention-revealing code so the kernel is easier to maintain. Behaviour, signatures beyond the parameter name, and output must stay exactly as they are.

Today GetString starts indexStr from a new System.Text.StringBuilder that is turned into a string immediately. That just yields an empty string and then gets appended to with += anyway, so the StringBuilder does no work. An empty string literal says the same thing directly. Switching to a real StringBuilder loop would be a larger change to the concatenation logic, and I want this to stay a pure readability pass.

The GenerateEPL override takes set_Renamed. The name reads as an artifact, and it does not match the intent. In this class the parameter isn't even used, because generation always throws EPLGenerateException, so renaming it to set is risk-free here. The same rename is happening in sibling GenerateEPL overrides so the signatures read consistently. C# allows set as a parameter name, since it is only contextual inside property accessors, and those other classes will use it in is checks too. Overrides don't need matching parameter names, but keeping them uniform helps. Callers that pass arguments by name would probably need a look, but positional calls are unaffected.

In the comparison method, trueOrFalse is renamed isEqual, which says what the flag means. The logic stays identical. A null own list still matches only a null list from indseq. Differing counts still give false. The enumerator loop still stops at the first mismatching CLIndex. indseq itself still must not be null.

In the dependencies loop, ret shadows the usual meaning of a return value while result is the actual accumulator. Renaming it to indexDeps makes the inner loop clear. The dedup check against result and the first-seen ordering are untouched.

Since nothing behavioural changes, the tests should pin down the existing behaviour. GetString should produce the same comma-separated output. GenerateEPL should still throw with the "not supported!" message. The comparison should be covered for equal lists, different counts, a mismatch partway through, and null against null. Dependencies should still be deduplicated and keep their order.